When a player confirms a land expansion whose price is in stars only (price type 1), the cost reported to the server is still a gold cost built from the expansion's gold price. The local change is also applied through the gold path. Star-priced expansions should be charged and logged in stars, the same way the buy-now confirmation already handles them. Other price types should keep going through gold. Right now the server record and the player's balances do not match for star-only expansions.

In the confirm branch for the expansion popup, the code always reads `priceGold` from `Xmls.Instance.expands[UserData.Instance.landLevel]`. It works out gold, gold_diff and gold_after, then calls `NetworkManager.CMD028` with `ASSET_GOLD`, `NetLogId.Gold` and the callback "SetExpandLandForGold". The comment above it says only gold is sent, even for a type-2 expansion that also shows a star price. So the expansion's `priceType` is never checked. For a star-only expansion (type 1) the server gets a gold entry, probably with a zero or wrong amount, and no star charge.

I'll branch on `priceType == 1`. In that case I build the star figures from `priceStar` and `UserData.Instance.getUserStar()`, with diff equal to minus the price and after equal to star plus diff. Then I send CMD028 with `ASSET_STAR`, `NetLogId.Star` and the callback "SetExpandLandForStar". That matches the buy-now confirm, which already sends stars. Every other type, including type 2, keeps the existing gold call unchanged. I'm keeping type 2 on gold rather than sending both currencies because that is how it behaves now, and the buy-now path is the one I'm matching. I need to check that "SetExpandLandForStar" exists on this component and deducts stars and raises land level the way the gold callback does. The SendMessage-style name lookup will otherwise fail silently.

A test should confirm that a type-1 expansion logs a star asset with the right before, diff and after values. It should also check that a type-0 or type-2 expansion still logs gold exactly as before.